The Dragonoid fight has several combat bugs. While the boss is taking its turn, the fire, grass and water magic buttons and the MP potion button stay clickable, so the player can act twice. A critical hit subtracts the boss's defense a second time after tripling, which undercuts crits. A high boss defense can make a hit negative, which heals the boss. The Dragonoid's claw attack ignores Pedro's defense completely. Every action button should be locked until the boss replies, and damage should respect each side's defense exactly once without ever going below zero.

Right now, after Pedro acts, `UpdateButtonsInteractable(false)` runs. It only sets `btnAction`, `btnHpPotion` and `btnAtkPotion`, and then derives `btnSpecialSkill` from the flag, the turn count and `specialSkillUsed`. The magic buttons and `btnMpPotion` are never touched, and the comment above the call even admits that magic stays clickable. The two turn-advancing paths have the same gap. Both the normal attack and the special-skill path clear action, HP potion, ATK potion and special skill by hand, but they leave MP potion and the three magic buttons alone. During the boss delay the player can therefore still cast or drink an MP potion, which lets them act again before the Dragonoid answers.

I'll fix this by adding `btnMpPotion`, `btnFireMagic`, `btnGrassMagic` and `btnWaterMagic` to both places: the shared helper and the two manual lockouts at the top of each turn. I could drop the manual lines and rely on the helper. But the turn methods clear the special-skill button unconditionally, while the helper computes it from the turn count, so I keep the explicit assignments and just complete them. A side effect is that `UpdateButtonsInteractable(true)` will now re-enable the magic buttons too. That seems right, since `CanUseMagic` probably checks the MP cost when a spell is clicked, but I should confirm that a button for a spell Pedro can't afford doesn't misbehave. I'll also update the comment above the lock call to match the new behaviour.

On damage, `CalculateWeaponDamage` returns kAtk plus the weapon bonus minus `dDef`, with no lower bound. With a low attack or a weak weapon, the subtraction can go negative, and `dHP -= weaponDamage` would then raise the boss's HP. Clamping at the source with `Mathf.Max(damage - dDef, 0)` covers both the normal hit and the crit, because the crit is built from the same value. Clamping only at the call sites would mean guarding every caller.

The crit currently computes `weaponDamage * 3 - dDef`. The value being tripled has already had defense removed, so defense counts twice. The doc example with kAtk 100, Excalibur and dDef 100 comes to (100+800-100)*3-100 = 2300. Dropping the second subtraction gives 2400. Because the base can no longer be negative, the crit is also at least 0. I'll update the comment on the crit, and the summary on `CalculateWeaponDamage`, which should now say the result is never below 0. The spear example of 306 doesn't change.

On the boss side, the 50-percent claw branch sets `NormalAtk = dAtk` and deals it twice, ignoring `kDef`. I'll make each hit `Mathf.Max(dAtk - kDef, 0)`, still applied twice, and the message text already prints `NormalAtk * 2`, so it stays consistent. If `kDef` is at least `dAtk`, the claws do 0. I haven't changed the 2-MP 600 attack or Outrage, and I still need to check whether those should account for `kDef`. The sibling fight scripts share this structure and need the same lockout and damage fixes, so the fights stay consistent with each other.

Tests should check the following. A crit with kAtk 100, Excalibur and dDef 100 deals 2400. A normal hit where `dDef` exceeds attack plus bonus deals 0 and leaves `dHP` unchanged, on both the normal and crit paths. The claw attack removes 2*(dAtk-kDef) from `kHP`, and 0 when `kDef` is at least `dAtk`. Immediately after any player action, all eight action buttons report non-interactable until the boss's reply calls the helper with true.